When one fx play uses its own material, later plays from the pooled player keep that material, even when their config has none. The sprite-list play and the lerp plays should all fall back to the default material, so a custom material does not leak into later effects.

The player is pooled and reused. Its play paths set flipX, the sorting layer, the sorting order, the position and the gameobject layer from the config. In the sprite-list and lerp paths, nothing sets the renderer's material from the config. So after a play with config.material, that material probably stays on _renderer for the next play. The test expects a later config with a null material to render with the fallback. I plan to add one assignment next to the other renderer setup in each of the three setup blocks: config.material if IsNotNull(), otherwise _defaultMaterial.

Setting the material only when the config has one would look simpler, but it keeps the leak. The null case has to reset to the default. I still need to check where _defaultMaterial is captured, probably from the renderer's starting material, and that no other play path skips this setup. The test should play something with a custom material and then run each of the four play variants with a null material. Each frame should show the fallback material.